The database importer maps SQL Server column types to model types incorrectly. A `float` column becomes a single-precision float, which loses precision, and a `decimal` column has no standard mapping at all. Both should map to the type that actually matches the column.

The standard mapper list pairs SQL type names with model type names through `TypeMapper`. Right now `float` maps to "float" and `real` also maps to "float", so the two collapse into one type. In SQL Server, `float` without a precision is 8 bytes, like a double, and `real` is 4 bytes. Importing `float` as "float" therefore narrows it. Also, `numeric` maps to "decimal" but its synonym `decimal` has no entry, so those columns probably fall through to whatever the importer does with unmapped types.

The fix is two data edits in the list: remap `float` to "double", and add a `decimal` → "decimal" entry next to `numeric`. `real` stays "float". Before relying on this, I need to check that "double" is a model type name the rest of the generator recognises, since "float" already is. `float(n)` with n ≤ 24 is really single precision, but type names here carry no precision, so mapping to double is the safe widening. A test should import a table with `float`, `real`, `decimal` and `numeric` columns and check that they map to double, float, decimal and decimal.